Gravity's value, -33, is typed out by hand in the player, the Seal, and the other enemies. Tuning it means editing every copy, and copies can drift apart. Gravity should be one shared game-wide setting so every actor falls the same way.

Today the Seal adds -33.0f times Time.deltaTime to fallingSpeed in two places, IDLE and ATTACKING. It then turns that into displacement.y and moves the CharacterController. Bodyguard, CrocodileGuard, Lobster, Jackal and AlohaPlayer.gravity carry the same literal. Nothing links these copies. Changing gravity for the player alone would make the player's fall feel different from the enemies' fall. The player comment also says the athlete jump maths depend on gravity. I'm moving the value into AppSettings as GRAVITY, next to other shared settings such as STARS_PER_LEVEL, and referencing it everywhere.

I could give Actor or ActorBounceable a gravity field. But Bodyguard and AlohaPlayer don't share ActorBounceable with the Seal, so a static app-wide constant is simpler. It stays negative (-33) so the sign math is unchanged. Existing comments that quote 33 are left as they are, and they go stale if the value changes. A test should check that each actor's fallingSpeed after one frame equals AppSettings.GRAVITY times deltaTime.